The help screen's contact-us email prefills hardware, firmware, model and serial lines only for certain setup types. The app is moving off the old DRALADEX pairing enum and pairing manager onto the shared Component.Contracts pairing types. The setup-type check in HelpViewModel, and its AppStatus dependency, still use the old names. The help page needs to keep adding the device-information lines for BLE, Telecare BLE and Bluetooth Classic setups once the migration lands, and to keep leaving them out for every other setup type.

Today HelpViewModel stores an AppStatus and, when building the prepopulated contact content, appends hardware revision and the related device lines only when currentSetupType is BlePairing, TelecareBlePairing or BluetoothClassicPairing. Other view models are switching AppStatus.currentSetupType to Component.Contracts.Models.PairingType. The acoustic confirmation, QR scanning and instruction view models now use values such as TeleCareBle, TeleCareAcoustic and QRCodeAcoustic. So this file's comparisons against the old enum will stop matching, or stop compiling.

I'll fully qualify AppStatus as Services.Utilities.AppStatus. I'll also qualify each pairing value with Component.Contracts.Models.PairingType rather than changing usings. Those usings probably leave the short names ambiguous between the old and new namespaces. Qualifying the names makes the intent explicit and matches how the other view models are done. The new names are mapped as follows: BleRemotePairing for the old BLE pairing, TeleCareBle for Telecare BLE, and Bluetooth for Bluetooth Classic. I need to confirm that BleRemotePairing really is the plain BLE setup path and not some other flow. A wrong mapping would silently drop the device lines from support emails.

Constructor registration also needs a look. The parameter type changes to the qualified AppStatus, and the container must still resolve the same singleton. A test should set currentSetupType to each of the three types and check that the hardware version line appears. It should also check that an acoustic type such as TeleCareAcoustic or QRCodeAcoustic leaves those lines out.